When a user restores the database from a backup, the file picker always opens in the application's root path. That happens even when the caller already knows which backup folder the user is working with, so the user has to browse to it by hand each time. Callers should be able to start a restore with the picker already opened in a chosen backup folder, and ordinary restores should still open in the root path. Backups and restores should also be recordable in a plain activity log under the logs folder, so there is a trace of what was archived or restored and when.

In ImportArchive, the open-file dialog is configured with the default name "BASE_DE_DATOS", filter index 1 and RestoreDirectory set to true. Its InitialDirectory is always AppPaths.GetRootPath(), and there is no way for a caller to supply a folder. ImportArchive takes no arguments, and I would rather not change its signature and touch every existing caller. So I'll add a static RestoreFolder on ImportOptions that the dialog reads first, falling back to the root path when it is null. A RestoreFrom(path) wrapper sets the folder, calls ImportArchive, and clears it in a finally block. That way an exception or a cancelled dialog cannot leave a stale folder behind for the next plain restore. The static is shared state, but everything here runs on the UI thread, so reentrancy is the only real concern and the reset covers it. A null path passed to RestoreFrom should behave like a normal restore.

For the log, ActivityWriter gets a static LogEvent(when, kind, fileName). It appends a single tab-separated line: the time in sortable "s" format, the kind name, and the archive file name. The file is PathService.GetLogsFolder() + AppInfo.ProductName + ".log". That concatenation assumes GetLogsFolder returns a path ending in a separator, which still needs a look. A small LogEventKind enum with Backup and Restore keeps the call sites typed instead of passing free strings. I'm also adding a private ImageEdge enum in EdgeImagePanel naming the four edges DrawEdge tiles along.

Other files need updating to call these methods; the backup and restore paths probably need to call LogEvent. I'm also replacing the unclear BadgeHelper.LogEntries helper names with FillComboBox and GetSelectedCount, and LabeledComboBox2's calls to them need to follow. Tests should pin down three things. RestoreFolder is null after RestoreFrom returns or throws. The dialog falls back to the root path when no folder is set. Each LogEvent call appends exactly one correctly formatted line.